When no GalteTec settings entry is in the saved scanner settings list, the GalteTec scanner picks no settings at all. It should fall back to the scanner's own default settings, so it still gets configured sensibly, as the Elnotra scanner now does.

PickScannerSettings in the GalteTec scanner looks for the first entry that is a GalteTecScannerSettingsAll and casts it. When the list has none, the result is null. Whatever consumes this result probably treats null as "nothing to apply", so the scanner keeps whatever state it happens to be in. The Elnotra scanner has the same gap and is being changed to fall back to GetDefaultSettings. I want GalteTec to follow the same rule so all scanners behave alike.

The least invasive fix is a null-coalesce to GetDefaultSettings() right in PickScannerSettings. That keeps the selection logic and the nullable return type as they are. Handling null further downstream would spread the fallback across callers. Other scanner classes probably need the same fallback, so they are worth a look. I should also check that GetDefaultSettings returns a GalteTec-compatible setting that ConfigureScanner accepts. A test should give an empty list, and a list holding only other vendors' settings, and expect the defaults. It should also check that a matching entry still wins over the defaults.